The options chain panel no longer compiles against the current state of the client. The order entry panel has moved into its own sub-namespace, so bare references to it here do not resolve. `HashSet` is now ambiguous in this file. The way the panel builds the "children of this underlying" contract query no longer fits the contract-load API. I want the panel to build again and to behave exactly as before. That means the same chain population, the same leg context menu, and the same order population from bid/ask clicks. The other panels that reference the order entry need to compile as well.

The panel talks to the order entry panel through several static calls: `PopulateOrder` in two overloads, `GetGlobalActiveLegsCount`, `SetLeg` and `IsValidLeg`. These are spread over the bid/ask click handler, the context menu opening handler and the symbol context callback. All of them use the bare name `OrderEntry`. Now that the order entry type sits under an `OrderTicket` namespace, the bare name probably no longer resolves from `BRIRETO.Clients.WinForms.Panels`. I'll qualify each call as `OrderTicket.OrderEntry`. A new using directive is the alternative, but it risks clashing with the `OrderEntry` identifier in other ways. The qualified form also keeps the call sites obviously pointing at the static API. The same fix is needed in the order details panel (its `typeof`, the generic constraint on `RegisterOrderPanel` and the cast in `ActivateOrderPanel`) and in the positions panel's exit-order call.

The `HashSet<ExpDateTime>` field `_availableDates` and the local collection built while populating the chain are now ambiguous. This file already leans on LanguageExt (`Option`, `Option<SymbolLookupRequestID>.None`), which has its own `HashSet`. Some using in scope probably brings that type in alongside `System.Collections.Generic`. I'll spell out `System.Collections.Generic.HashSet` in both places rather than drop the LanguageExt import, because `Option` is still needed unqualified. The field and the local must name the same type, or the later assignment breaks.

For the contract load, the current code wraps a single `ParentContractIDCriterion(underlying.ID)` in a `ContractLoadExpressionBuilder` with one `Push` and then `Build`. With only one criterion the builder adds nothing. I'll declare the expression as `IContractLoadExpression` and assign the criterion directly. That relies on the criterion implementing that interface, which I still need to confirm in the contracts code. I also need to check that the load call accepts the interface type. The paging loop stays the same: it loops while `state` is null or not `IsCompleted`.

None of this should change behaviour. A test should pin down that loading the chain for an underlying still fetches every page of child contracts and fills the expiry dates and strikes as before. It should also check that the leg menu items still appear only when the global active leg count is above one, and that leg 0 still selects the contract while other legs go through `SetLeg`. Finally, bid/ask clicks and the symbol context's populate callback should still reach the order entry with the same contract, side and quantity.